The wireless lock hubs client can only list and delete hubs, so the configuration screens have no way to register a new hub or save edits to an existing one. The hardware clients should support creating a hub and getting back its new ID, and updating a hub in full, with the same logging and error behaviour as the existing calls.

Today LanlatoHubs has a fixed Route of "WebServices/Hardware/Lanlato/Hubs". It lists hubs, and when a cancellation is caught synchronously it returns an empty sequence. Any other exception gets logged with the full name and rethrown. Its summary says it only lists and deletes. The hub endpoint probably already accepts POST and PUT on that same route, so the missing piece is just the client side. I will add Add, which POSTs the hub through client.Post<int> and returns the server-assigned ID as a Task<int>. I will also add Update, which PUTs the whole object through client.Put. Both use globalData.Operator.ServerUrl, pass null for the extra argument, and forward the token. I am mirroring the sibling clients for locks, MLO gateways and MLO locks, so all of them behave the same way.

Neither new method catches OperationCanceledException and returns a fallback. For a write there is no sensible default value, so cancellation should surface to the caller, unlike the list call that returns an empty sequence. Each method logs the serialized hub at information level before sending. Any exception the client raises synchronously is logged at error level and rethrown. The ILanlatoHubs interface probably needs the two new signatures too. Tests should check that Add posts to the hubs route and returns the ID, that Update puts the full body to the same route, and that a synchronous exception is logged and rethrown.